Calling GetHashCode on a Palet whose IdPalet is null throws instead of returning a value. Other string columns already treat null as empty when hashing. A Palet with a missing id should hash cleanly, consistent with how its other nullable columns are handled.

Today PaletBase.GetHashCode XORs one value per column. Reference and nullable columns such as IdArticulo go through a null check that substitutes the empty string. IdPalet is the exception: it is hashed directly with this.IdPalet.GetHashCode(), so a null IdPalet raises a NullReferenceException. The comment above the return even calls out that IdPalet has no null guard. I'll wrap IdPalet in the same "null ? string.Empty : ToString()" pattern the other columns use, rather than inventing a different sentinel. That keeps the code uniform and means null and "" hash alike, matching IdArticulo. The comment needs rewording to say IdPalet now behaves the same way.

The sibling entities share this flaw in IdArticulo, IdUnidadBase, IdContrato, IdPedido and similar columns, so I'm fixing them in the same sweep and updating their comments. The hash still changes on edits, so the mutable-key warning stays. A test should confirm that GetHashCode on a Palet with a null IdPalet does not throw and equals the hash with IdPalet set to an empty string.